When the same filter and table are logged in LJ_ETL_REPOSITORIO under more than one ETL type, the ETL extraction queries join that entity row more than once and send duplicate rows downstream. Each filter/table pair should yield exactly one row, whatever ID_ETL_TIPO the log entries carry.

Today the repository subquery groups log entries by FILTRO, ID_ETL_TIPO and TABELA, projects all three, takes a page of them, and joins to the entity rows on filter and table only. Grouping collapses repeated entries for one filter. Because the type is part of the key, though, filter "X" logged as types 1 and 2 becomes two groups, and the join emits row "X" twice. The existing comment already describes this. ID_ETL_TIPO is not part of the join key, so it buys nothing in the grouping. I drop it from both the key and the projection, and I rewrite the comment to say that entries differing only in type also collapse.

The same pattern is copied across many business objects in both ETL projects, including the ones that group by substrings of FILTRO. Each one needs the same edit. I should probably check that nothing downstream reads ID_ETL_TIPO from the subquery. The grouped count also shrinks, which changes what Take covers per page. A test should log one filter under two types and assert that exactly one entity row comes back.